User event values that contain spaces or characters such as ">" or "?" do not reach the backend intact. A value like "1 > 0?" should arrive exactly as given, so that free-form user data can be reported without callers having to sanitise it first.

The analytics test records `UserEvent("mode", "duel")` before the user has an id, then checks that queued user data such as bootup, version and language shows up under the id once sending happens. It never checks the "mode" entry itself, and "duel" has no characters that need escaping. So a broken encoding path would go unnoticed. My guess is that the value is placed into the outgoing request without proper escaping, so spaces, "?" and ">" probably break or cut the field. That still needs a look in the TinyLytics sending code. I'd rather escape values where the request is built than reject or strip such characters, because callers should get their data back unchanged.

In the test, I switch the value to "1 > 0?". It mixes a space, a comparison sign and a question mark, which covers the usual query-string and markup cases. I also assert that `("userdata", "mode", "1 > 0?")` appears in what `Sent(id)` reports. This pins down both points. The event is queued while `PlayerPrefs` still holds no key, and it is later delivered verbatim.